The login check code is handed back to the browser in a cookie named CheckCode, so the answer to the image sits on the client and stays valid for any number of tries. It should be held server-side, work for a single login attempt only, and never match when no code was shown.

Today CheckCode.aspx generates the code and adds it as a response cookie, and the login page compares that cookie with t_code. I plan to move the code into Session["CheckCode"] and have the login page read it and then remove it right away, so each code is good for one try. If no image was ever requested, the session value is null, and string.Compare(null, "", true) is nonzero, so an empty input fails too.

The test helper gets the expected code by calling browser.Cookie("CheckCode"), which stops working once the code no longer travels in a cookie. I don't want a production page that reveals the session value. Instead, the test fixture already copies web into a temp directory, so it can write a small test/code.aspx into that copy which prints Session["CheckCode"]. The browser's session cookie makes that page see the same session, much as a person reading the image would. Tests should check that a second submit reuses a spent code and fails, and that a fresh browser submitting an empty code is rejected.